A scene can describe its own lights, for example a directional "light sun 0 -1 0" line, but the viewer ignores them. "Use scene lights" only does something if a light is added to the light manager by hand, so a normally loaded scene always falls back to the single default light. Lights should come from the opened scene and be the active set when scene lighting is chosen. Saving should keep the light in the file. Opening a different scene should drop the old scene's lights, so the menu acts on what is really loaded.

Today the lighting test has to build an hkgLightCLR itself and push it into the manager from getLightManager() before "useSceneLightsToolStripMenuItem" has any effect. That tells me scene loading never hands lights to the graphics side. The menu item seems to enable scene lights only when the manager holds more than the default light; otherwise getUseSceneLights() stays false and m_defaultLight stays on. So a real scene with a light line opens, but the viewer behaves as if it had none. I'd also guess that save drops the light, because nothing in the data path keeps it.

The fix belongs in the content path, not the menu handler. When contents are set, whether through the UI open or the plugin load, each light in the scene should become a manager light with its direction. When contents are replaced, the previous scene's lights have to be removed, so only m_defaultLight is left. If I patched only the menu click to scan the scene, it would miss the replace-on-open case and the save path. Saving has to write the light back out, so that a scene with a light can be saved and reopened. The rest of the content path probably needs a look too, since import and export may go through separate code.

The test should pin down several things. After loading a scene with a sun light and choosing scene lights, the check mark is set, the default light is not desired enabled, and the active set holds exactly one light whose direction Y is -1. A file saved as a tagfile contains the light line. Switching to track-camera makes the active set exactly the default light, the same object. After opening a scene with only a crate, choosing scene lights leaves getUseSceneLights() false and getNumLights() at 1, which proves the old sun light is gone and not left behind.